Two users can edit the same Mozo record at the same time, and whichever saves last silently overwrites the other's changes. The update reports nothing in that case. Saving a Mozo should only succeed if the row has not changed since it was loaded. If it has changed, the caller should be told so it can warn the user. A database error should also be reported back to the caller, not only shown in a message box.

The Mozo update builds a text UPDATE that sets code, name, creator, the create date, time and day, description and user, filtered only by MozoId. It calls ExecuteNonQuery and ignores the result. Any exception is shown in an XtraMessageBox and then swallowed. So a stale copy of the record overwrites a newer one without any sign, and the caller cannot tell a failed save from a successful one.

The record data already carries MyTimeStamp, and the table probably has a rowversion column named myTimeStamp. I'll use optimistic concurrency. I'll add "and myTimeStamp=@myTimeStamp" to the WHERE clause and pass My_MozoData.MyTimeStamp as a parameter. If ExecuteNonQuery returns 0, either the row was changed by someone else or it was deleted. I'll set NetWorkCode to 1 so the caller can show a conflict message and reload. In the catch block I'll set NetWorkCode to -1 before showing the message, so callers can tell a real error apart from a conflict. The alternative is to reread the row and compare fields before saving. That costs a second round trip and still leaves a race window, so the timestamp filter is the better choice.

Some things still need checking. NetWorkCode must be a field or variable whose default means success, and I haven't confirmed that. Callers need to inspect it. The loading code must actually fill MyTimeStamp. If it stays null, AddWithValue will not send the parameter at all and every update will fail with an error. Tests should cover three cases: a normal save with a fresh timestamp updates the row; a save after another update yields code 1 and leaves the row unchanged; a forced SQL error yields -1.